The field declarations in the SettingsScore and SettingsCoin classes are indented with tabs, while the surrounding settings classes in the same file probably use spaces. The mixed whitespace makes the file render inconsistently across editors and adds noise to future diffs. I want these two classes to match the rest of the file's indentation. Field names, types, default values and comments must not change, so serialized settings keep loading exactly as they do now.

Right now SettingsScore holds the level-timing and scoring values: maxTimeForLevel at 600f, pointsForSecondsLeft, the super mode tuning (activation time, activation score, starting and max duration, time gain), the enthusiasticMultipier, the coin, crawler and major coin multipliers, and the gold and silver badge thresholds. SettingsCoin holds the two particle system GameObjects for collecting coins. Every member in both classes is indented with a single tab. Elsewhere the file probably uses four spaces, and that is the mismatch I'm fixing.

This is whitespace only. I'll swap each leading tab for four spaces and leave every identifier, type, default value and trailing comment exactly as it is. That includes the misspelled enthusiasticMultipier. It looks like a typo, but renaming a serialized field would make Unity drop values already stored in scenes or assets, and every reference to it would have to change too. That belongs in a separate, deliberate change. I'm also not reformatting the whole file or adding an editor config here, so this stays small and easy to review.

Because the classes are marked [Serializable] and only whitespace changes, serialization and the inspector should behave as before. Before finishing, I still need to look over the other classes in the file for leftover tabs and confirm that four spaces really is the file's convention. There's no behavior to test. A clean compile and unchanged inspector values on an existing settings asset are enough to confirm it.